The folder Browse button on the RedGate export form creates a FolderBrowserDialog and never disposes it, so each click can leave the dialog's native resources behind until finalization. The dialog should be released as soon as the user finishes, without changing how the chosen folder is picked or shown.

Right now bttnBrowse_Click creates a new FolderBrowserDialog, seeds SelectedPath from txtFolder.Text, calls ShowDialog, and copies SelectedPath back into txtFolder when it IsNot Nothing. The dialog is a Component wrapping native shell resources, and nothing disposes it, so it probably hangs around until the finalizer runs. Other dialog call sites across the project follow the same pattern and need the same treatment.

I'm wrapping the existing body in a Using block so Dispose runs on every exit, including exceptions, with no try/finally to write by hand. I'm not touching the logic. ShowDialog's result still goes unchecked, and on cancel SelectedPath probably keeps the seeded text, so txtFolder is rewritten with its own value. Fixing that belongs in a separate change. A test should confirm that choosing a folder still fills txtFolder and that cancelling leaves it as it was.